When a service base address is configured, the game-play redirect still goes to a fixed vendor host. It should follow the configured environment, as the web API and the other endpoints already do. Otherwise non-production setups send game launches to the live redirect.

Right now the code builds the play URL by hard-coding the vendor redirect host in front of "playpanelredirect/?gameURL=". Only the target URL goes through HttpUtility.UrlEncode. The user id and client id are appended raw, and a null user id comes out as an empty value. Because the host is a literal, ConfigureEnvironment's serviceBaseAddress has no effect on it. The Facebook share and invite code has the same problem with its const URLs.

I'll move the host into AppEnvironment as PlayRedirectEndPoint. Its default is the current vendor host with a trailing slash, so the existing "playpanelredirect/..." suffix still concatenates cleanly. When a base address is given, it becomes serviceBaseAddress. The same base address is assumed to end in a slash, as it does for the "graph/" and "update/" cases. The query building and encoding stay as they are.

The Facebook constants in the other managers switch to properties for the same reason. They can't stay const because the value is now set at runtime.

A test should cover two cases. With the default environment, the produced URL should match today's string exactly. With a base address configured, the URL should start with that base address followed by "playpanelredirect/".